Renaming a computer player in settings sometimes changes the wrong player in the current game, or none at all. The CPU1, CPU2 and CPU3 names should land on the first, second and third computer opponent respectively, matching the names stored in the hard-level stats, so the names shown at the table agree with what the user typed.

Each name setter for CPU1, CPU2 and CPU3 updates the stats player name and then, if a Game exists, takes `this.Game.Opponents.OfType<ComputerPlayer>()` and picks index 0, 1 or 2 with ElementAtOrDefault. The existing comment says the match is by position among computer players, not by position among all opponents. I'm inferring that `Opponents` doesn't give that ordering reliably, probably because it mixes in other opponent kinds. So a rename can hit the wrong computer player, or find nothing when the index runs past what is there. The game also exposes `ComputerOpponents`, and that collection is the one the setters should index.

I'll switch all three setters to `ComputerOpponents`. I'll keep the `OfType<ComputerPlayer>()` filter and the null check, so a game with fewer computer players still skips the rename quietly. I'll also update the comment to name the new collection. I would rather not reorder `Opponents` itself, since other code probably depends on that order; that still needs a look. A test should build a game with a non-computer opponent placed before the computer players, set the CPU2 name, and check that only the second computer player's Name changes. It should also check that setting the CPU3 name with only two computer players does nothing.